When saving an action entry from the action dialog, FormToStruct has an empty catch. A bad cast, null selection or out-of-range index stops the save with no message, so the user believes the entry was saved when it was only partly written. The user should be told when a save fails.

FormToStruct copies the dialog fields into the selected node's action entry on the shared configuration, and everything runs inside one try. The label, What, panel and cluster are written first, so a later failure leaves the entry partly updated. One example is cmbWhat.SelectedValue being null, which is not checked before the switch. The catch (Exception) is empty, so the exception disappears. The dialog behaves as if the save worked. The simplest fix is to catch the exception and call MessageBox.Show(ex.Message). Rolling back partial writes would be a bigger change, and I am not making it here. The doc comments that say "swallowed" and "silently" need updating to match.

The existing test already checks that an invalid nudFor value for What "16" produces a message in the main form. I want the same check for the action dialog opened from ucEquationIAS through btnStartActionID. The test selects the first item in lswEquation, clears Messaggi, and sets cmbWhat to "16" and nudFor to 300 in the dialog. It then clicks btnAvanti through BeginInvoke so the modal dialog gets to run. Finally it asserts that Messaggi is not empty, then leaves. Whether the message comes from validation or from this catch probably still needs a look.